The costume shop, wardrobe, clothes panel, jump purchase and spin button scripts still send and receive their UI events through the dispatcher from the SgLib library. They should use the project's own event dispatcher, so these screens stop depending on SgLib while behaving exactly as before: same events, same payloads and same listeners.

Right now each of these MonoBehaviours calls SgLib's EventDispatcher, and all except UIBuyJumpPanel and UIBtnSpinControlAnim import SgLib. Listeners register with RegisterListener(this, EventID, callback) in Awake or Start. Posters call PostEvent(this, EventID, payload), or PostEvent(this, EventID) for OnUnEquipClick and OnPlayerClickBuyedJumpType. The project-side EventDispatcherExtension probably offers the same RegisterListener and PostEvent shapes, and I still need to confirm both overloads exist. If they do, the cleanest fix is to swap the class name at every call site and drop the using SgLib line. A local wrapper that forwards to SgLib, or an alias, would keep the library dependency, which is what I'm trying to remove.

Nothing else should move. The payload casts stay as they are: string for OnBuyCostumeID, skinsObjectableScript for OnClickbtnCostume and OnClickbtnWaredrop, and the int spin count. UIShopCustomeManager still saves ownership before posting, and UIBuyJumpPanel still posts after updating storage. UIWardrobe still registers only after SetonStart, as its comment notes. I also need to search the rest of the project for remaining SgLib EventDispatcher uses, because listeners on one dispatcher won't hear posts on the other. A test should buy a costume and check that only the matching button hides. It should also click a wardrobe item and check that the wardrobe, the info panel and the active-box control all receive the skin.